Several files in the Welririx.Core.DataOutput namespace declare using aliases that nothing in them references, including ComponentCollection, IDOperativeByValue and ResultSeverity. They clutter the headers, probably trigger unused-using warnings, and suggest dependencies that do not exist. Only the aliases each file actually needs should remain.

This file's alias block declares ComponentCollection, IDOperativeByValue and ResultSeverity next to aliases it uses, such as CDBSchema, DataSet, DBOperativeCollection, IDOperativeByCommonID, Result and SchemaLoader. I believe those three are never referenced in the file's body. The same clutter shows up elsewhere in the namespace. One file aliases IComponent and IReadOnlyComponent without using them. Another carries CDBSchema, DataSet, DBOperativeCollection, IDOperativeByCommonID, ISerializable and SchemaLoader although it works mainly with Component and ComponentCollection. So I'm cleaning those files up together rather than one by one.

Deleting the unused aliases is enough. Nothing in behaviour changes, because an alias only affects name resolution. The real risk is that a name I think is unused is still referenced somewhere, for example in a cast, a typeof, an attribute or a nameof. I want the compiler to settle that, so I'll build after deleting them. The check is a clean build with no new errors and fewer unused-using warnings. Existing tests should pass unchanged, and no new test is needed for a purely declarative cleanup.